The tests that check generated wrapper pointer properties clear to null on assignment are spread across four near-identical test methods. Each one builds instances from the same `_record` and does the same set-then-assert-null dance. This is repetitive and makes the suite noisier than it needs to be. I want one test that covers every one of these link properties together, with no loss of coverage.

Right now the class has four facts that all follow the same pattern. `BomNodeLinksAreClearedByNull` nulls `lpNext` and `lpPtr` on a `BOMNode`. `FieldExpressionArgumentsAreClearedByNull` does `pArg1`/`pArg2` on `CDFieldExpression`. `FieldEnumerationIsClearedByNull` does `pEnumeration` on `CDFieldStruct`. `MetaDataLinksAreClearedByNull` already bundles three types: `pTables`, `pFields` and `pEnumValues`. Every instance comes from `__CreateInstance(_record)`. There is no per-type setup that would justify separate methods, so the split is just duplication.

I'll fold them into the last method and rename it `LinksAreClearedByNull`, since it is no longer about metadata only. It will create all six instances up front, assign null to every pointer property, then assert each one is null. That keeps all eight property checks. Ordering matters a little. Doing all assignments before any assertion means the test also checks that clearing one wrapper's pointer doesn't disturb another. That could plausibly matter because they all share `_record` as backing storage. The trade-off is that a failure now reports a single test name rather than a specific type. The assertion line still pinpoints which property failed, so that seems acceptable. No other file needs to change.